The client edit form reads and writes its date of birth and submitted-on dates according to whatever regional settings the user's machine has. On some cultures a stored date loads as the wrong day or not at all. On cultures with a non-Gregorian calendar, the value sent back can carry a different year, such as a Buddhist-era year. These dates should load and save the same way on every machine, in the ISO form the server expects, whatever the Windows locale is. Otherwise records get silently corrupted for users outside the developers' own locale.

When the form loads a client, it fills DateOfBirth and SubmittedOn by passing the stored strings to DateTimeOffset.TryParse with no format provider, so the current culture decides how the text is read. An ISO value like "2024-03-05" usually survives, but anything else depends on the locale. That includes slash-separated forms, where day and month can swap between, say, en-US and en-GB. On save, the picker's Date goes through ToString("yyyy-MM-dd") with no provider. The hyphens are literal, but the year, month and day come from the current culture's calendar. A Thai or Saudi user would therefore send a non-Gregorian year even though the string looks like ISO.

I'm pinning both directions to CultureInfo.InvariantCulture: the TryParse overload that takes a provider and DateTimeStyles.None, and ToString with the invariant provider. I prefer this to switching to ParseExact with a fixed "yyyy-MM-dd". The stored strings may not always be bare dates, and an exact parse would start leaving the picker empty for values that load today. DateTimeStyles.None keeps the current handling of strings without an offset, which are still read as local time. The existing comment still holds: an empty or unparseable string leaves the picker unset instead of failing the load.

The same unqualified patterns exist in other pages and API helpers that build request bodies or query parameters, including transfers, journal entries, group governance, reports, clients and loans filters, and dialogs. They need the same treatment so the whole app behaves the same way. The rest of the project still needs a look for other bare TryParse or date ToString calls. A test should set CurrentCulture to something like th-TH and check that a saved date keeps its Gregorian year. It should also load a stored date under a day-first culture and confirm the picker shows the intended day.